In the work point command, choosing "Fixed point" and typing X, Y and Z coordinates has no effect on where the point lands. The point accepted should stand at the coordinates typed on the panel, so users can place a work point precisely without picking it in the view.

Today the side control only toggles the visibility of m_LCIFixedPointCoords when m_RadioGroupSelectionMode changes. Nothing listens to m_UCFixedPointCoords. The user can fill in the XYZ inputs, but the values never reach Command.PointDefinitionAction, so accepting the command does not use them. The fix is to handle the control's ValueChanged event. Each time it fires, I pass GetValueX, GetValueY and GetValueZ to PointDefinitionAction.AddFixedPoint. I hook the handler up in the designer initialisation next to the control's other properties.

I am probably relying on AddFixedPoint replacing any earlier fixed point rather than piling up several. That still needs a look, because ValueChanged fires once per edited input. The test should go through the real panel. It selects index 0, focuses each spin edit and sets 1, 2 and 3, tabs away, then calls Accept. It should assert that cmd.Definition.Point is a FixedPointComponent at (1, 2, 3). That proves the last values win and that nothing is lost when focus leaves the inputs.